The shared launch utilities library has moved out of the AiTheacher.LaunchUtils namespace into MelroRex.LaunchUtils. Its logging enum now uses one casing style, so ERROR and error both become Error, and debug becomes Debug. The core service interface also has to be imported as a static class now, not as a namespace. The picture browser control in the teach center no longer builds against the updated libraries, and neither do several other views and view models. Each of them needs to compile against the new API again, with its logging behaving exactly as before.

The picture browser control imports AiTheacher.LaunchUtils to get Log. It also imports AddinService.Interface.CoreService as a namespace. It writes errors with Log.LogType.ERROR in four places: the exception handler in BindShowImage, the null-list guard in LoaderPicturesToQueue, and twice in the GetContentPutAnswer callback. That callback logs a non-zero resultCode, or else an exception if one came back. Under the renamed library, none of those references resolve. CoreService is now a type, not a namespace, so a plain using directive on it will not compile.

The fix is mechanical, and I keep it that way. I point the import at MelroRex.LaunchUtils and switch the CoreService import to using static, so the members the file already uses unqualified still resolve. I also change every ERROR to Error. I do not add a Log alias or wrap the logger. Other files are updated with the same direct edit, and the Paper view keeps its existing Log alias, only retargeted. An extra local layer would only hide the rename. The messages, log sources and control flow stay identical, including the early return when pictureList is null.

The same edit has to happen wherever the old names appear. Some files use lowercase error and debug, and those go to Error and Debug as well. The ResourceCenter, Paper, TeachPlanIn and TaskRecord files need this change too, and probably others. A project-wide search for AiTheacher and for the old LogType spellings should turn up any I miss. Through the static import, CoreService members could collide with names in the other imported namespaces, so that needs a check when I build. Beyond a clean compile, a test should confirm that the null-list guard and the GetContentPutAnswer failure path still write at error level with the same text.